The entries in the localized language list use two vague field names. `unity_id` holds the key that `language_selected` is compared against, and `name` holds the text shown to the player. `unity_id` reads like an engine identifier, and `name` is easily confused with a GameObject's name. I want these fields renamed so each one plainly says whether it is the language key or the display name. Every place that reads them, such as the language popup and the language button in the main GUI, should keep working exactly as it does now.

The language popup reads two things from each entry of `string_localized.LIST_LANGUAGE_OBJ`. It uses `unity_id` to check whether an entry matches `string_localized.language_selected`, and it uses `name` to fill each button's "Text" child. The header label is plain "language" when the first entry is the selected one. Otherwise it is the localized name followed by " (language)". Each button turns on its "selected" child when its entry matches the current selection. It also gets a `language_obj` component whose `unity_id` is set from the entry. `game_controller` does the same kind of lookup for `language_btn`. It starts from entry 0's name, then scans from index 1 for a key that matches the selection.

Nothing is broken. The problem is naming: `unity_id` and `name` do not say what they hold, and `name` sits right next to `transform.name` in this code, which invites mistakes. I am renaming the list entry's fields to `languageKey` and `languageDisplayName`. The alternative would be to keep the old names and add comments, but every call site would still read ambiguously. The entry type's definition, probably inside `string_localized`, has to change along with every reader. That means this popup, `game_controller`, and anything else that touches these fields, which I still need to search the project for.

I am deliberately leaving `language_obj.unity_id` alone. It is a separate component field, and renaming it would spread the change into that component and its click handler for no benefit here. So `lo.unity_id` now takes its value from `languageKey`. Whatever the click handler does with it should stay the same, since it still receives the same key string. The order of the list stays the same, so `language_item_index` keeps mapping to the same buttons, and the selection logic is untouched.

A test should pin down behaviour that stays the same after the rename. The header shows "language" title-cased when the first entry's key is selected and the title-cased localized label otherwise. Each button shows its entry's display name in title case. Only the matching button has "selected" active. The `language_obj` on each button carries that entry's key. `language_btn` in `game_controller` should show the selected language's display name, or entry 0's name when no later entry matches.